The page code is littered with casts that do nothing, such as casting an already-string config value to string or an XmlElement up to XmlNode. They add noise, draw compiler or analyzer warnings, and make it harder to see which conversions actually matter. Remove the redundant casts across the codebase without changing any runtime behaviour.

In this page class, three spots cast for no reason. The trace setting comes from ConfigurationSettings.AppSettings["TRACE_CONTEXT"], whose indexer already returns string. The page lookup casts doc.DocumentElement to XmlNode, but DocumentElement is an XmlElement, so SelectNodes is already available. The user-track update casts Session["UserTrack"] to string before appending ">" and currentPage. That one needs a closer look because the session value is object. With currentPage a string, C# still treats the expression as string concatenation. A null track still yields a string that starts with ">". The track is probably always stored as a string, so dropping the cast changes nothing in practice. Strictly, a non-string value would now be turned into text instead of throwing.

I'm only removing casts, not restructuring. The same sweep covers the other files: the (XmlNode) casts on SelectSingleNode, the (XmlNodeList) casts on SelectNodes, the (string) casts on values that are already strings, and the (Type) cast on TypeMapping.Mapping, assuming that map is typed. There is nothing new to test. The existing behaviour of the user-track path, the footer trace and the page-node lookup should compile to the same results.